The check-state enumeration is spelled differently across the line chart code. The reader for cursor, date-and-time and axis settings writes one set of member names, the writer for Y-axis labels and scales compares against another, and the chart drawing code checks for yet another. These cannot all match one enum definition, so the project probably does not build cleanly, and nobody can tell which spelling is the real one. The line chart serialization and drawing should all refer to a single agreed set of checked and unchecked members, with every stored flag keeping its current meaning.

In this reader, every check-box flag in the line chart is turned into an eCheckState with the same ternary: test a bit, or compare a byte, then pick eCheckState.CHECKED or eCheckState.UNCHECKED. Bit 0 of ShowDateAndTimeUnderCursor sets the cursor date display. Bits 0 to 3 of StoreDataAndDateCheck set IsDataLogDataCheck, IsDateAndTimeCheck, SpecifyCursorDisplayPosition and CursorTouch. Bits 0, 1, 2 and 4 of the Y scale's DisplayScale set the tick, tick number, grid and label checks. SwitchLanguage turns on the text manager only when it equals exactly 1, and that holds for both axis labels.

The trouble is that the same enum is spelled three ways in the line chart code. This file uses CHECKED/UNCHECKED. The Y-axis writer compares against Checked and UnChecked. The drawing code tests for eCheckState.On. One enum cannot have all of these members, so some of these references probably do not resolve today. I am settling on E_CHECKED and E_UNCHECKED as the only members and moving every use over to them.

I could add alias members to the enum so that each old spelling still compiles. I won't. Aliases would keep three names for one state, and the drawing code's "On" reads as a separate concept when it is really the checked state. A single spelling makes it plain that the reader, the writer and the renderer mean the same value. That matters because the writer sets DisplayScale bits from these states, and this reader decodes those same bits.

Only the enum member names change here, not the logic. The bit positions, the exact-1 test on SwitchLanguage, and the true-to-checked direction stay as they are. The other ternaries in these methods use eAxisDisplayPosition, eGridStyle and eScaleType, and I leave them untouched. That includes bits 5 and 6 of DisplayScale, which go to yAxisData.ScaleType and NumericalPosition. Since each rename replaces CHECKED with E_CHECKED and UNCHECKED with E_UNCHECKED one for one, no flag can flip polarity. That is the mistake I most need to avoid.

More has to change alongside this reader. The X-axis reader and the advanced data range reader need their CHECKED/UNCHECKED replaced, including RestartChart and the X scale checks. The Y-axis writer needs Checked and UnChecked replaced in the label and scale paths. In DrawCursorDateAndTime and DrawDateAndTimeDataStamp, eCheckState.On becomes the checked member, and there is at least one more condition in the drawing file to fix. The enum definition itself also needs updating, and I still need to search the rest of the project for any other spelling, such as On or Off, in property grids or other parts.

Tests should do a round trip of a line chart through serialization: set each of the four StoreDataAndDateCheck bits and the Y DisplayScale bits 0, 1, 2 and 4 on their own, and assert that exactly the matching property reads as checked. SwitchLanguage values of 0, 1 and 2 should show that only 1 gives checked. A drawing test should confirm that the cursor date text is drawn only when both ShowCursor and ShowDateAndTimeUnderCursor are checked, and is not drawn for a grouping chart.